Sorting unit numbers that mix plain numbers with lettered labels such as "1a" gives different results depending on the order the units start in. The same set of units should always sort the same way, so lists stay stable and predictable.

Today NaturalTextComparer compares two labels as decimals only when both parse under the current culture. If either side fails to parse, it falls back to a case-insensitive culture string comparison. With "2", "10" and "1a" this is not transitive. Numerically "2" comes before "10". As text, "10" comes before "1a" and "1a" comes before "2". That is a cycle, so OrderBy's result depends on the input order. The root cause is mixing two orderings in one comparison.

I am keeping the change small. Both labels are still parsed, but when exactly one parses, the numeric one sorts first. Two non-numeric labels still compare as text, and two numbers still compare as decimals. That gives a consistent total order. The trade-off is that "1a" lands after "10" rather than next to "1". A full chunked natural sort would fix that, but it is a larger rewrite. The test sorts several permutations of "2", "10" and "1a" and expects "2", "10", "1a" every time.